The CAD unit-status item in the status bar still uses the old session lifecycle and the old shortcut and transaction names, while the CAD services around it now use a booked-on/booked-off model. As a result, the item probably does not build against the current enums, and its states and shortcuts do not match what the rest of CAD uses. I want the item to follow the new lifecycle. It should show as updating while a unit is booking on or booking off. Its start-session, change-status, suggested-status and end-session shortcuts should work and show the same bindings used elsewhere in CAD.

Today the view model uses the older CadState members. IsUpdating is true when a status update is pending or the state is Started or Starting. StartSessionOrChangeStatus opens the change-status dialog when the state is Unavailable and runs NavigateCad when it is NotStarted. NavigateCad shows the book-on dialog for NotStarted. Activate registers actions under Shortcut.ShowCad, Shortcut.SetNextLogicalStatus and Shortcut.EndSession, and Deactivate removes them. The tooltips read the bindings through the same shortcut names. The unit-changed handler checks EntityChangeType.Update, and the pending-transaction switch matches StatusChange, SelfAssign and SelfInitiate.

The services behind this have moved on. The book-off action now tests CadState.BookedOn and shows Shortcut.CadEndSession. The incident address item now uses CadState.BookedOn and Shortcut.CadCurrentIncident. So the names this item depends on are probably gone or mean something else. I'm mapping each old name to its counterpart in the new model rather than adding a compatibility layer. Aliases in the enums would leave two names for one concept and hide the lifecycle change from anyone reading this code.

The state mapping is not purely a rename, so it needs care. The item is meant to look busy while the session is moving between states. Under the new model those moving states are BookingOn and BookingOff, so IsUpdating becomes IsUpdatingStatus or BookingOn or BookingOff. Having a settled session of its own no longer makes the item look busy. The summary above IsUpdating still describes the old Started and NotStarted wording, and the comment in Activate still mentions ShowCad. Both probably need a look so they describe the new behaviour. In StartSessionOrChangeStatus, BookedOn opens the change-status dialog and BookedOff goes through NavigateCad. Every other state, including the two transitional ones, still ignores the shortcut. NavigateCad shows the book-on dialog only for BookedOff.

For shortcuts, ShowCad becomes CadStartSessionOrChangeStatus, SetNextLogicalStatus becomes CadSuggestedStatus, and EndSession becomes CadEndSession. The book-off menu action already shows CadEndSession, so the registered action and that label will show the same binding. Both NavigateCadTooltip and OpenChangeStatusDialogTooltip read CadStartSessionOrChangeStatus, because one key covers both actions depending on state. I'm updating the summary on NavigateCadTooltip to match. Activate and Deactivate must keep using identical names, or an action would stay registered after the item leaves the status bar.

The remaining changes are straight renames. EntityChangeType.Update becomes Changed, and that branch still only recomputes the current unit's fields. The transaction cases become ChangeStatus, AssignToIncident and SelfInitiateIncident, with their bodies unchanged. A status change still shows the target status code. Self-assign and self-initiate still show their in-progress text with the Arrived category. Other files in the project that still use the old names also need a look.

Tests should pin down several things. IsUpdating should be true for BookingOn and BookingOff, false for BookedOn and BookedOff when nothing is pending, and true whenever a status update is pending. The shortcut should open the change-status dialog only when BookedOn and the book-on dialog only when BookedOff, and should do nothing otherwise or when the item is disabled. Activate should register exactly the three new shortcut keys, and Deactivate should remove exactly those. Each of the three transaction types should map to the expected next-status text and category. A Changed unit event should recompute fields without replacing CurrentUnit.